The order-status code is cluttered with conversions that do nothing: values that are already strings, ints or booleans are passed through Convert or ToString() again. This makes the matching against ERP documents and the transfer records harder to read and hints at type mismatches that do not exist. Clean these conversions up across the order forms without changing any matching or status results.

When an order row is matched to ERP documents, the belgeno and IDexpimp3 values pass through Convert.ToString before they are compared with Siparis_No. For type 6 documents the match is on belgeno, and for type 20 documents it is on IDexpimp3. The first IDexpimp3 is then passed through ToString() again before it goes into fatirsId. These comparisons are against a string, so these fields are probably already strings. For a string argument, Convert.ToString returns the value unchanged, null included. The first IDexpimp3 is already a string, so the ToString() call adds nothing. I can compare the fields directly and assign IDexpimp3 as it is. The donusum value is a different case. I keep its ?.ToString(), because that value is not a string to begin with.

The same cleanup belongs in the other forms: the aktarim lookup on siparis_no, the cariadres, fatura_no and seri_no reads, firmyear from DateTime.Now.Year, IDApi, and the Convert.ToBoolean wrapped around bools that are already bools. The FaturaToplam formatting in the SQL builder also needs it. I still need to check that each field has the type I am assuming. A test should confirm that type 6 and type 20 matching give the same belgedonusumu and fatirsId as before, including when a row has a null Siparis_No or no matching document.